Several comments in the BingX deal-evidence code name pending reasons that the code never uses. They say CoverageIncomplete where the code sets NativeDealPendingReason.Truncated, and NetUnconfirmed where it sets MissingClosedResult. Anyone who reads these comments to follow how a deal's pending state is chosen, or who searches for a reason name, is misled or finds nothing. The comments should name the enum members the code actually assigns and compares, so the explanation matches the behaviour. Nothing about runtime behaviour should change.

The logic here is right, but the comments drift from it. The note after BingXDealRows.ClosedHistory says an incomplete history makes the caller report CoverageIncomplete. The comment above the initial `pending` assignment says the same thing, yet the line right under it picks NativeDealPendingReason.Truncated when fill or requested income coverage is missing. Further down, three comments talk about NetUnconfirmed. The conditions they describe compare against and assign NativeDealPendingReason.MissingClosedResult: an unproven reduction overwrites None or MissingClosedResult with MissingClosedQuantity, a proven close with nothing else wrong becomes MissingClosedResult, and the native-net attempt is gated on pending being MissingClosedResult. These names look like older names for the same states. The fix is to reword the comments to the enum members the code really uses.

I could rename or alias the enum to fit the comments. That would change the public vocabulary and could reach every adapter, and the comments are the ones that are wrong. So I change only comment text. The conditions and their order stay exactly as they are: elapsed window, fill and income coverage, FlatWitness, opened equal to actualClosed, and a non-null result. I have to be precise about the precedence the comments describe. MissingClosedQuantity replaces only None or MissingClosedResult, and MissingClosedResult is set only from None. The reworded text must not suggest any other overwrite order.

The same stale wording probably exists in the Bybit adapter and the BingX contract and entry-replace code. Examples are IdentityChanged versus ScopeChanged, PositionMismatch versus PositionUnproven, and Absent versus Unknown. Those comments should be corrected together so a search for a reason name is reliable. Since no behaviour changes, no new test is required. If a test of the pending-reason ordering already exists, it should still pass untouched, and that confirms the comments now agree with it.